Destructible tiles sometimes stay silent on a real collision. The hit strength is summed from signed force components, so forces pointing in opposite directions cancel out and a solid impact can fall below the threshold. The sound should play whenever the impact's overall strength exceeds 0.5, whatever its direction.

In `OnCollisionEnter`, when `hit_sound` is set, the code adds `impactForceSum.x`, `.y` and `.z` with their signs and plays the clip only if the total is above 0.5. Directions should not matter, but this measure depends on them. A vector like (1, -1, 0) adds up to zero, so no sound plays. A hit along negative axes can never reach the threshold at all. I'll take the absolute value of each component before adding them and keep the 0.5 threshold and the `PlayClipAtPoint` call unchanged. The vector's magnitude would be another option. But summing absolute parts keeps the scale close to what the threshold was tuned against, and it probably matches how the explosive objects measure impact.

The same signed sum appears in the vertical door, `Stuff_Obj_CS` and `Stuff_Obj_3D_CS`, so all of them get the same fix to keep hit sounds consistent. Other hit-sound scripts probably need a look too. A test should check that the clip plays for (1, -1, 0) and for an all-negative impulse. It should also check that the clip stays silent when the absolute total is 0.5 or less, since the comparison is strict.